The fee-claim refund form (namespace FENLARIA.Win.OA.FeeApply) no longer matches the current enum members of the shared controls it uses: the audit list's Action, the applicant picker's SelectType and ShowType, and the labels' UIType. It has to build against those controls again. The form should behave as before: a cancelled claim still shows the approval list as view-only with the data locked, and a normal claim still allows editing. The labels and the applicant picker should be set the same way as on the sibling forms. Until this is fixed, the module cannot be built or shipped.

The form references several enum members. In the cancelled branch of the status switch it sets gvApproval.Action to AuditInfoList.ActionEnum.ReadOnly, hides btnGroupAudit and calls DataReadOnly(true). In the designer code, gvApproval starts as ActionEnum.Enabled. txtApplyBy is set to SelectType.OnlyForEmployee and ShowType.Normal. Every dxLabelControl (报销单号, 报 销 人, 合计金额, 附件明细 and the others) is set to DXLabelControl.UITypeEnum.NULL. The sibling forms in FeeApply and GoodsRecPay are being moved to a common set of members: ActionEnum.Edit and Audit; SelectType.Radio and CheckBox; ShowType.Text; and a label UIType named 变色. Those forms also use other old names such as FULL, NormalWaitFill, AuditWaitFill, Single, User, Name, Label and Normal. So the names in this file are probably stale too and need to follow the same set.

For each reference I want the member that keeps its meaning, not just one that compiles. The cancelled branch carries a comment that only a cancelled claim makes the approval list read-only. The view-only member is View, so ReadOnly becomes View and DataReadOnly(true) stays beside it. The designer default Enabled is the editable state, so it becomes Edit. That matches the GoodsRecPay designer, which is also moving to Edit. I considered Audit for the default, but that member belongs to review mode, and nothing in this form's defaults suggests review mode.

For txtApplyBy, OnlyForEmployee selects one person. The single-selection member in the set is probably Radio, so I use Radio, the same value the GoodsRecPay form uses. CheckBox is the multi-select member that the other FeeApply form takes in place of Multiple, so it is wrong here. ShowType becomes Text, as on every sibling. The field is ReadOnly = true, so the selection mode probably matters little at run time, but it should still state single selection.

For the labels, every sibling moves to UITypeEnum.变色, whatever its old value was. What that member does beyond its name is unclear to me. NULL may have meant "no special styling", so the labels could look slightly different after the change. I need to check how DXLabelControl renders 变色 before I call this purely cosmetic. I will change all the labels in this form together so they stay consistent and no stale member is left behind.

Beyond this file, the other FeeApply and GoodsRecPay forms are changing in the same way. There may be more forms in the solution that still use the old names. I should search the solution for ActionEnum, SelectType, ShowType, UITypeEnum, Validator.TypeEnum and StatusEnum references and not assume these are the only ones. The designer-generated code also needs care: if the designer re-serializes, it must write the new members, not bring back the old ones.

A test should fix the behaviour, not only the compile. Loading a cancelled claim should leave gvApproval.Action equal to View, with btnGroupAudit hidden and the data read-only. A freshly built form should report gvApproval.Action as Edit, and txtApplyBy should report Radio and Text. A quick check should also confirm that the labels render acceptably with the new UIType, and that editing a normal, non-cancelled claim is still possible.